An HTML element property format whose attributes include a valueless entry, such as a "readonly" key mapped to null, fails when serialized for the client. Valueless boolean attributes are common in HTML, so such a format needs to serialize cleanly and keep both that attribute and its neighbours.

When the reduced JSON is built, each attribute is either written as a top-level property, if its key is in StringFormatter.NonAttributes, or added to the "attr" dictionary. Both paths call attr.Value.ToString() directly, so a null value throws before anything is written. The comment there even records this as known behaviour. The simplest fix is to use attr.Value?.ToString() in both branches, so a null is written as null. Dropping null-valued keys would lose "readonly" entirely, which defeats the purpose. I'll update the comment too. The other caveat it notes, that keys differing only by case throw in the case-insensitive dictionary, stays as it is.

The test should build a TextHtmlElementPropertyFormat for an "input" with a null "readonly" alongside a "class" of "qty". It should assert that GetReducedJson completes and that its output contains both "readonly" and "qty". That pins down that the valueless key survives and that the other attributes are still written next to it.